The recoil code in FireArmPlayer uses two local values called `random` and `random2`. The names hide what they are for: one scales the recoil angle and the other picks its sign. Readers have to work that out from the arithmetic. Please rename them so their roles are obvious, without changing recoil behaviour.

In the recoil routine, `random` is a float drawn from Random.Range(0.8f, 1.3f) and multiplies all three components of targetAngle. `random2` comes from the integer overload Random.Range(1, 3), so it is 1 or 2. It is then mapped to -1 or 1 and multiplies only the y and z components. So the first value is a magnitude scale and the second is a left/right sign. Naming them `randomScale` and `randomSign` says that directly.

This is a pure rename. I keep the logic exactly as it is, including the float type for the sign and the if/else mapping. Tightening those could come later but would mix behaviour and naming changes. Both locals are confined to this method, so nothing else needs updating. There is little to test beyond checking that recoil still varies in size and flips direction the same way as before.